When an older database is upgraded, a customer with no second address line ends up with an empty Address. The first line, city, state and ZIP are lost. Customers without an Address2 are common, so the upgrade should keep what they have. The joined address should still hold line 1 and "City State ZIP", with the line-2 slot left empty.

The upgrade builds the single Address column from the old split columns. It joins Address1, CR LF, City, State and ZIP separated by spaces, CR LF, and Address2, all with the + operator. In the Access/Jet SQL this runs against, + passes Null through, so one Null Address2 makes the whole result Null. That is probably why customers without a second line come out blank. The & operator treats Null as an empty string, so I will switch every join in that expression to &. The line order and separators stay the same, and the output for fully filled rows does not change. Null City, State or ZIP are now tolerated the same way, which seems right.

The existing test only covers a row with "Suite 5". I will make it a theory that first sets Address2 on the seeded row, once to "Suite 5" and once to DBNull. The Null case should produce "1 Main St\r\nSpringfield IL 62701\r\n", keeping the trailing CR LF where line 2 would sit. That case pins down the fix. The other keeps the current output and confirms the upgrade still keeps the time entry.